The log-writing methods use names that mislead anyone reading them. The integer written to the "internal PWM code" column is called nTemp1 (and nTemp2 for motor 2). Those methods also build temperature strings such as Temp1, envTemp and motor2Temp, so the PWM names read like temperatures. In WriteLogGARRORA, the engine (ECU) data parameter is called pdata2, the same name the dual-motor overload uses for motor 2's data. I want names that say what each value is, with every logged row staying byte-for-byte the same.

Each of the three writers computes the same thing near the top: the throttle percentage, pdata.PwmOut, mapped onto the range from Proctrol.PWML to Proctrol.PWMH. The dual-motor WriteLogNew also maps pdata2.PwmOut onto PWML2..PWMH2. The result goes into the CSV under the comment 内部PWM编码, which means internal PWM code. These locals are called nTemp1 and nTemp2. A few lines later the same methods build Temp1, envTemp and motor2Temp, which hold real temperatures, and they compare pdata2.Temp against -273.1. So a reader has to trace each nTemp variable to its use to learn it is a PWM code.

The second problem is in WriteLogGARRORA(ProctrolData20 pdata, ECUData pdata2). Its second parameter is engine data, and it feeds the eleven columns (RPM, ThrottleV, TEMP_motor and so on) that must line up with the header CreateFileDorlaVik writes. The dual-motor WriteLogNew sits a few hundred lines away and uses pdata2 as a second ProctrolData20 for motor 2. The same name for two unrelated kinds of data is confusing.

My plan is a pure rename. nTemp1 becomes pwmCode in all three methods, nTemp2 becomes pwmCode2, and the ECUData parameter becomes ecuData. The XML doc param tag has to change with it, or the documentation will name a parameter that no longer exists. I will not rename pdata or pdata2 in the dual-motor overload, because there pdata2 really is a second motor's data. The existing comments already say the two overloads round differently: the dual-motor one truncates through a ushort cast, and the others use Convert.ToInt32, which rounds half to even. Changing that would change logged values, so it does not belong in a rename. I will keep every expression as it is and change only the identifiers.

The rename has a few risks. The new names must not collide with anything in scope. Temp1, envTemp, motor2Temp and content are the locals I can see, and none clash with pwmCode or pwmCode2. Renaming a local has no effect outside its method. Renaming a parameter matters only to callers that pass it by name. If any caller writes pdata2: when calling WriteLogGARRORA, that call will stop compiling. I still need to search the project for call sites and check how they pass arguments. Positional calls are unaffected.

Nothing else should need to change. The order of appended fields, the format strings ("f2", "f0"), the "-" output when pdata2.Temp == -273.1, and the final WriteStr(content) call all stay as they are. The CSV headers produced elsewhere do not depend on these names.

To test this, I would fix Proctrol.PWML and PWMH (for example 1000 and 2000) and feed known PwmOut values through each writer. Then I would check that the emitted line matches what the current code produces. I would include a value that lands exactly on an odd number plus .5, because it shows the ushort truncation in the dual-motor overload differs from Convert.ToInt32's banker's rounding. A GARRORA case with a populated ECUData should confirm the eleven engine fields still appear in the same order with the same formatting.